On the Truck queues ticket screens (Tickets company, Tickets round, Tickets ticket), submitting with required fields left empty should make the screen show its own validation message in its validation summary. No test covers this today, so a regression where an empty screen gives no feedback could go unnoticed. A test is wanted that checks each screen.

The existing UI tests in this class start the main menu app, open screens through ClickMenu and check popups or data. The test just before this asserts there are no child windows of type MessageBoxPopUp, then ends by checking the trip ids. No test checks that each ticket screen reports an empty submission through its own ValidationSummary. Company and round add rows through btnAddRow. The ticket screen needs btnNew first, then an empty ticket number in txtTicTicketNum, before btnSave, so the field is really blank when validation runs.

I'll write one Theory with InlineData per caption and its submit button, rather than three near-identical Facts. Each case opens Truck queues, picks the caption, and waits with RunUntilIdle up to 30 seconds. It then takes the page from the single FloatingWindow1 in the "host" FloatingWindowHost and asserts HasDisplayedErrors on "validationSummary". A condition on the caption handles the extra ticket steps. The test pins that every screen shows its error in its own summary.